The GM group directory edit dialog still uses GM-specific input controls, one for the GM ID and one for the GM name. Other dialogs are moving to shared controls for names and codes. This dialog should use the shared name control and the shared ID entry control as well, so that input behaves the same across screens and the per-feature control types can go away.

In the designer code for the GM group directory edit dialog, the ID field gmidTextBoxGMSetupGMGroupDirectoryGMID is declared and created as GARVOVIA.GMIDTextBox. The name field gmNameTextBoxGMSetupGMGroupDirectoryGMName is declared and created as GARVOVIA.GMNameTextBox. Elsewhere the route, waypoint and channel-group name fields are switching from their own RouteNameTextBox, WPTNameTextBox and CHGroupNameTextBox types to a single NameTextBox. The ATIS code fields are moving to XXCodeTextBox. If this dialog keeps the GM-specific types, it becomes the odd one out, and the old types cannot be retired. So I retype the name field to NameTextBox and the ID field to MMSIRichTextBox.

I keep the field names as they are. The code-behind probably refers to these fields, and keeping the names avoids touching those references. I only change the declarations and the constructor calls. It still needs a look whether the code-behind uses members that exist only on GMIDTextBox or GMNameTextBox, for example a max-length or validation property. MMSIRichTextBox in particular is probably a RichTextBox-based control, so any TextBox-specific calls on the ID field need checking. The layout properties set later in InitializeComponent must also still apply to the new types. A test or manual check should confirm the dialog opens. It should also confirm that entering and saving a GM ID and a GM name gives the same accepted characters and lengths as before.